The main window's Delete Order button does nothing while the purchase order list is open. The click never reaches the list's handler, so the selected order and its lines stay in the database. Delete Order should remove the focused order and its lines.

This code runs on a task, not on the UI thread. On that thread, VB's default-instance `Startup` resolves to a different, per-thread form instance, not the visible main window. So the LINQ lookup for "edtDeleteOrder" over `Startup.BarManager1.Items` finds a bar item on a form nobody sees. The `ItemClick` handler is attached there, and clicking the real ribbon button never fires it. The nearby code already marshals ribbon page selection through an invoked lambda, which is probably why that part works.

I'll resolve `Startup` inside `Me.Invoke` with a `Func(Of Startup)`. That returns the UI thread's default instance, and I take `BarManager1.Items` from it. A comment will say why, so nobody simplifies the lookup back. `AddHandler` itself stays off the UI thread, which should be acceptable for a delegate subscription. The test needs to open the order list, create an order with two lines, and click the main form's `edtDeleteOrder` with a Yes answer to the confirmation. It then asserts that both `Purchase_Invoice_Order` and `Purchase_Invoice_Order_List` have no rows left for that id.